The lobby test that draws two weapons and then tries level-up, compound and selling expects the wrong things. It assumes compound accepts a freshly drawn weapon. The game's rule is that a weapon must be at its highest level, and its grade compoundable, before it can go in. The test also lets the level-up check carry over from earlier tests, and it does not pin the drawn item's displayed name or the selling count. The test should describe the real rules: a new weapon is refused with a message, and selling counts both chosen items.

Today the lobby test opens the weapon compound screen with the first drawn weapon selected and asserts that the weapon's name lands in the compound slot `Item0`. A weapon just drawn from the shop is level 1. Compounding needs the weapon at its highest level and a grade that can be compounded, so the expectation contradicts the game's own rule. Beyond the first item's name in `Item0`, the selling step checks only that `Item1` is not empty. That is weak: any leftover text would pass it, and it says nothing about how many items the screen believes it holds.

The compound step should assert the refusal. After the click, a message box should show, and its text should be one of two localized strings: `UI_LEVEL_LACK` for the level, or `SERVER_MESSAGE_20016`, probably for the grade. I accept either, because which check fires first depends on the weapon drawn and its grade. `Item0` must stay empty. I then press OK on the `UIMessageBox` so it does not block the back button or the selling screen that follow. Since selling is now the step that actually takes items, I rename the test so the order reads "selling and compound".

For selling, I assert on the `Count` label. It should read "2" after two storage items are clicked, which pins both the selection and the count shown to the player. The first item's name in `Item0` stays checked as before.

The draw result text is built from `first.name`, and that name could be empty or a raw table key without the test noticing. So I add a check that `first.name` equals the localized `_name` of its entry in `ItemContainer`'s item table, which ties the inventory entry to the table and the localization.

Each test deletes all player data and logs in again. The level-up check in `ExpContainer` probably remembers the level from the previous account, so a new account's starting level could look like a level-up and pop a box that interferes with later clicks. Resetting that check environment in the constructor treats each test as a fresh start of the game, where the incoming account's level is taken as it is. Other test classes already rely on that reset; the X7 test moves its reset after `Enter()` so the entry level is not counted as a level-up. Still to confirm: this reset does not mask a real level-up this test expects after the draws.